The test fixtures for the recurring-document templates build their SQL by pasting values such as the document ID, interval and date strings straight into the statement text. That makes the test data depend on how each value turns into text. Tests also switch the thread culture before reading rows back. I want test values sent to the database as values, not spliced into the SQL.

Right now `Template` writes `belId` and `intervall` into the INSERT through string interpolation. It also wraps `ende` and `next` in single quotes. The read-back helper interpolates `belId` into its SELECT, and it does so after it may have set `Thread.CurrentThread.CurrentCulture`. So every value depends on `ToString` and on hand-written quoting. A quote inside a string would break the statement. Formatting can also drift with the culture a test is checking. I could keep the text and escape the values carefully, but that still ties the data to its text form. Passing positional parameters is simpler. So `Execute` and `Row` on the shared database helper each take a trailing `params object[]`. Both bind the values as `@p0`, `@p1` and so on through one small command builder. Callers that pass no values see an empty array and behave as before.

`ende` and `next` stay strings, so `AddWithValue` sends them as text, and the server still converts them into the date columns. That conversion probably matches what the quoted literals did. A null argument would need `DBNull.Value`, but none of these calls pass one. The existing date-update tests, including the ones run under a switched culture, should keep reading back the same `letztesBelegdatum`, `naechstesBelegdatum` and `Ausgabetext` values.